After someone changes a numbering series' next number, the series list shows "None yet" as the last number given, even when the series had already given numbers before that change. The settings page should keep showing the last number the series actually gave, as it stood before the save. That way staff can still see where real numbering stopped.

Today `NextNumberSet` returns only the number the last "next number" save set. When the counter still stands there, `NumberingSettingsViewModel` rebuilds the preview with `HasAllocated = false`. The row then reads "None yet", which throws away the fact that numbers were given before the save. The counter alone cannot say what was last given, because the save moved it. So the lookup has to carry a second value as well: the next number the counter stood at when it last gave one. I'll make it return a pair, `(Set, GivenNext)`. The row view model takes an optional `givenNext`. `LastGiven` works from `givenNext ?? preview.NextNumber` instead of the preview's counter, and `HasAllocated` stays as the preview reports it.

The host builds the pair from the audit rows of the "next number" saves. Their before value gives the counter prior to each save. Several saves in a row with nothing given between them need care. When an earlier save's after value equals the later one's before value, I keep reaching back to that earlier save's before value. The increment and starting-number check still apply to the reconstructed value, and a series that never gave anything still reads "None yet". A test should cover a series that gave numbers and then had its next number saved, once or twice. It should assert that `LastGiven` shows the number from before the saves.